The London bonus registration code still imports the old SM-prefixed namespaces for the Autofac extensions, the bonus foundation client and the remote-resources asset helpers. Those libraries now live under the BRITEVEX prefix. The file needs to build against the renamed namespaces and follow the same convention as the rest of the codebase.

This file's using block still pulls in SM.AutofacExtensions, SM.Bonus.Foundation.Common.Client and SM.RemoteResourcesExtensions.Assets, while several of its other imports are already BRITEVEX.*. The same namespace move is happening across many modules: feature promo popup, stash, pet book and star dice bonus. Once those namespaces carry the BRITEVEX prefix, the SM references probably stop resolving. The fix is a straight rename of the three directives. I won't alias or shim the old names, because the other modules are renamed outright and a compatibility layer would only keep SM alive.

Nothing else in the file's body appears to refer to the SM prefix, so the change stays within the usings. Other modules also rename event-bus and command channel strings, such as "SM.PetBook" and "SM.Sharing". Subscribers to those strings need a look, since a partial rename would fail silently at runtime rather than at compile time. A build is the main check here, and a registration smoke test would confirm the London bonus module still resolves its dependencies.